On the China Unicom channel, tapping to unlock the first sealed hero (hero one) on the hero screen does not send that hero's own billing entry to the Android side. It should request "解锁拉蒂尼奥" at 400, matching the other channels, so players are charged for the right item.

The other upgrade tests run with `PublicStaticManage.sdkId` set to ChinaYou2Pay. On that channel, the sealed-hero click probably already picks the correct entry. The Unicom path probably resolves the entry differently, perhaps with an index or offset mismatch, so hero one's unlock sends another row's props and money. I still need to look at where the Unicom request is built to confirm the exact cause. The fix should make it read the clicked hero's own row instead of hard-coding a value for this one hero, so the other sealed heroes stay consistent too.

The test switches `sdkId` to ChinaUnicom. It then clicks `Sealed(HeroScreen(), 1)` and checks the last `AndroidActivity.Calls` entry for props "解锁拉蒂尼奥" with money "400". `sdkId` is static and shared, so the test must restore ChinaYou2Pay and call `Leave()` in a finally block. That keeps a failing click from leaving the other tests on the wrong channel.